When a seed detail is edited and then reverted, the Date field keeps the edited value, and the Primary and Seeded Into text fields keep whatever the user typed. Because saving uses those text fields, a revert can write the edited values back. A change to Date alone is also not reported as an unsaved change. Revert should fully restore the snapshot, and a Date edit should count as dirty.

The dirty check in SeedDetailViewModel walks the fields one by one and returns true as soon as one differs from the origin snapshot. Date is never compared, so a change to Date alone leaves the view model looking clean. Revert copies the snapshot back field by field and then saves. It skips Date, PrimaryString and SeededIntoString. Its doc comment says Update maps the string properties over Primary and SeededInto, so the text still in those strings decides what gets saved. That means a revert can save the values the user typed in place of the originals.

I will add a Date comparison to the dirty check, next to the other fields and in the same early-return style. In Revert I will also copy Date, PrimaryString and SeededIntoString. I prefer copying the strings over rebuilding them from Primary and SeededInto, because the snapshot already holds the exact text, and it avoids depending on how the strings are formatted. The doc comment has to change to match. One open question is whether setting PrimaryString runs parsing that changes Primary again; that needs a look. Tests should check two things: editing only Date marks the view model dirty, and after a revert the Date, Primary and SeededInto values that get saved equal the snapshot's.